The Oracle data adapter for data domains no longer lines up with the data domain object. The domain's configuration is now exposed under a different member, but saving still reads the old XML-named one, so this adapter breaks the build or stops persisting the domain's configuration on insert and update. Saving a data domain to Oracle should write its current configuration into the existing ConfigurationXml column, on both the insert and the update path. The table schema, parameter names and other columns should stay as they are.

The save routine builds one array of Oracle parameters and then either runs an UPDATE against DataDomain or, for a new object or when the update touches no row, runs an INSERT. The configuration is referenced in three places. It feeds the bound parameter through OraHelper.NvlXml with ORA_CONFIGURATION_XML_PARAM. It also feeds OraHelper.NvlXmlParam twice: once for the "ConfigurationXml = " fragment in the UPDATE, and once for the matching slot in the INSERT VALUES list. All three currently read persistibleObject.ConfigurationXml.

The domain object now carries its configuration as persistibleObject.Configuration, and that is the member the adapter should read. The three references have to move together. NvlXmlParam probably decides from the value whether to emit the bind placeholder or a null literal, and NvlXml builds the parameter that placeholder refers to. If one call read the new member and another read the old one, the SQL text and the parameter list could disagree. Some statements would then try to bind a parameter that is never referenced, or reference one that was never built.

I considered keeping a ConfigurationXml pass-through on the domain object so this adapter could stay as it is. I would rather not. It leaves two names for one piece of data, and the persistence layer would keep using a member the model has moved away from. Changing the three call sites is small and keeps the adapter honest. I am deliberately leaving the column name ConfigurationXml and the constant ORA_CONFIGURATION_XML_PARAM unchanged, because the stored format and the schema are not part of this change.

One thing still needs a look: the type of Configuration. If it is still a string of XML, NvlXml and NvlXmlParam accept it as before. If it is a structured object, those helpers would need an overload, or the object would need serialising before it reaches them. A null or empty configuration matters too. Going by their names, these helpers exist to turn a missing value into a database null, and they must keep doing that. DataSourceConfigurationXml and the constraints XML from CreateConstraintsXml are untouched and keep their current handling.

Beyond this file, the load path that reads the ConfigurationXml column back into a data domain probably still assigns to the old member. It has to populate Configuration instead, or configuration would be written but never read back. Any other database-specific adapter for data domains, and any mapping or serialisation code, should be searched for ConfigurationXml and brought in line.

A test should save a new data domain with a non-empty configuration and confirm the INSERT stores it in ConfigurationXml. It should then change the configuration, save again so the UPDATE path runs, and confirm the stored value changed. A third case should save a domain with no configuration and check that the column ends up null and no binding error occurs. Reading each saved domain back and comparing its configuration to what was written checks the load side as well.